On non-Windows systems, loading a table-template directory does not skip the global UniversalFieldList.xml as intended, because the skip check assumes backslash paths. That file may be processed a second time. Loading should behave the same on every platform, so templates and field lists load cleanly anywhere.

The walker's filter treats a file as a candidate only if it is an .xml file and its name does not end with a literal backslash followed by UniversalFieldList.xml. On Linux or macOS the path ends with a forward slash plus that name, so the skip condition never matches. The global list, already loaded on its own, then passes the extension checks and is handed to the walker's processing. I suspect that is a second load or a mis-parse. The fix is to build the suffix from Path.DirectorySeparatorChar instead of hard-coding the backslash. I am not matching on Path.GetFileName, because a file such as MyUniversalFieldList.xml must still not be skipped. The separator-prefixed suffix keeps that boundary. The extension-length checks stay as they are.

The same literal is in the sibling table-template walker, and the directory-path normalizer appends backslashes, so both need the same treatment. The normalizer should also accept a trailing '/'. A test should load a directory copied to a temp path and check that both templates come out with no duplicate or prerequisite failure. It should run on non-Windows too.